The guide tests set up their scene with screen-specific helpers. They build the camera manager through the avatar-screens helper and send the raw open-Unity RPC message by hand. Other test files do the same. Camera-manager setup and opening a Unity screen should each be one shared step, so every screen's tests do it the same way, without repeating the message layout.

Right now `OpenGuide` calls `AvatarScreens.Cameras()` to get a `WXCCameraManager` with one camera and canvas per screen. It then opens the guide by sending `Cmd_CommonOpenUnity` with a `PRCMessageUiSwitchParam` whose `switchType` is `Em_UiSwitchTypeIntruction`. The skip test sends that same message again. The same building of the camera manager and the same open message also appear in the profile, config and dress-download tests. Camera setup is not specific to avatar screens, so it belongs in a general screens helper. `AvatarScreens` should keep only the controllers and their UI fields.

I am moving the camera setup to `Screens.CameraManager()` and wrapping the open request as `Screens.OpenUnity(type, param)`, which other tests call with a flag. The guide call passes no param, so `switchParam` should default as it did before. The guide steps stay the same otherwise. `Module.Frames(2)` still follows the open. The re-open after skip still expects `girl0(Clone)` at local position (0, 0.22, 9.5). The existing guide assertions must keep passing unchanged.